The router page always opens one fixed address, hard-coded in the form. Anyone whose router sits at a different address gets a page that doesn't load and has to rebuild the program to change it. The address should come from the app's configuration instead.

The RouterPage form builds its WebBrowser in the designer-style setup code and sets webBrowser1.Url to a Uri built from a literal address, marked UriKind.Absolute. I want that address to come from app settings, so I'll read ConfigurationManager.AppSettings["routerUrl"] there and add the System.Configuration using. The update checker already reads updateUrl the same way, so this matches that approach. Reading the setting in the constructor setup is simpler than adding a settings dialog. While in the usings, I'll change AppManager.Properties to global::AppManager.Properties. The main form is also called AppManager inside the AppManager namespace, so the bare name could resolve to the class rather than the namespace, and the other forms get the same fix.

Edge case: if routerUrl is missing, AppSettings returns null and new Uri throws while the form is built. A malformed value also throws. I still need to add a routerUrl entry to App.config, and the project probably needs a System.Configuration reference. A test should open RouterPage with a configured routerUrl and check that webBrowser1.Url equals it.